Two button handlers in the alignment dialog fetch the active AutoCAD document into a local variable that is never used. This leaves dead code that probably triggers unused-variable warnings and misleads readers. The handlers should just record the selection and close, with no change in behaviour.

Two button handlers in this dialog behave the same way. The one that returns "STOP" and the one that returns "NO_ENTRY" each store the chosen alignment index in _aliIndex and set _strResult to a fixed keyword. The second also sets _H from _listaH. Then each sets DialogResult to OK and closes. Before closing, both assign MdiActiveDocument from the AutoCAD DocumentManager to a local Document doc, and nothing reads it. The lookup only reads a property and has no effect. A reader may expect the dialog to act on the drawing, but it does not.

The fix is to delete those two statements and leave the field assignments and the close logic exactly as they are. If nothing else in the file uses Document, the matching using directive may be unused afterwards, so I'll check that. A test only needs to confirm that each button still closes with DialogResult.OK and returns its keyword and selected values.